Several Boundary tests quietly return early or switch to weaker assertions when the shared settings row lacks a V2 admin password hash or has USB transfer off. They should always run their real assertions against a settings row that is known to be complete, so that they cannot pass without checking anything.

In DeviceConfigTests, the V2 admin password check reads device_security_admin_password_hashed from the first settings row and splits it on colons. When the value is missing or does not have five parts, the test returns, so the V2 comparison may never run. DeviceApiTests has the same kind of guard around usb_transfer_config. The cause is that only DeviceApiFixture inserts or back-fills the first settings row and the local basestation. Tests that use only BoundaryFixture depend on whatever row happens to exist.

I am moving the settings insert, the COALESCE back-fill and the basestation insert into BoundaryFixture.InitializeAsync, and the connection string and a static Sql helper into BoundaryFixture. Every fixture then starts from a row that holds the pbkdf2 hash, web_server_config and usb_transfer_config. With that in place I can cast the scalar to string and split it without a guard. The test then pins down that V2 XML carries the hex of salt and hash, parts[3] and parts[4]. If the row is ever malformed, the test should fail loudly instead of skipping. DeviceApiFixture has to drop its now-duplicated setup. Its Sql calls probably need a look so they resolve to the base helper.